Device IDs are cut to the backend's maximum length with a bare literal 50. That literal appears in the iOS and Android prefix helpers of UniqueDeviceIdProvider and again in DeviceIdService. If the backend limit changes, someone has to find every copy, and a missed one leaves IDs trimmed inconsistently. The limit should be defined in one shared place.

Today AddIosPrefix and AddAndroidPrefix in UniqueDeviceIdProvider concatenate a platform prefix onto the checksummed ID and call TrimTo(50). DeviceIdService trims with the same number, both for the ID read from settings and for the one it gets from the provider. Nothing ties these copies together. They mean the same thing, the backend's device-id column length, but each one reads as an arbitrary number. I'm moving the limit into a named constant, BackendDeviceIdMaxLength, in the application's ConfigurationConstants. The same pass also replaces the authentication attempt and lock-minute literals in AuthenticationService with constants, and the battery threshold in InProgressVM with one from CommonConstants.

The constant keeps the value 50, so trimming behaviour should not change. This file then needs a using for veldeRen.Application.Constants. A test should check that a prefixed ID longer than the limit is trimmed to exactly BackendDeviceIdMaxLength characters, and that shorter IDs pass through unchanged. It would also be worth asserting the constant's value, so that an accidental edit breaks the test and doesn't slip through to the backend.